Holding Back on a controller while Christmas Carnage starts is supposed to switch on simulated trial mode (our setting and the Guide's). Right now it never does, even with Back held. Trial behaviour can't be exercised from a pad at launch, so it should work again.

Today the Back check lives in the ChristmasCarnageMain constructor. It calls InputState.AnyControllerButtonPress(Buttons.Back) and, if that is true, sets GameSettings.simulatedTrialMode and Guide.SimulateTrialMode. At construction the platform has probably not read any input events yet, so no pad is known and the check always sees nothing pressed. The earliest point where the pads are known is after the platform reads its first events, just before Initialize. So I'll do the same check at the top of Initialize, before base.Initialize(), which also keeps the flags set before the base setup runs. I'll leave a comment explaining why it sits there.

Polling on the first Update would also see the pad, but it would set the flags after initialisation, which is too late. Once the check moves, the constructor has nothing left and can go. I still need to confirm that InputState can be queried before base.Initialize() without depending on anything that call sets up.

A test should attach a virtual pad and hold Back before the first step, then assert that both flags are on. A second test should run the normal start with no Back held and assert that both stay off, so the ordinary menu path through the logo is unchanged.